Under Mono, rebinding a data control can leave its old binding live, so a value typed after switching items (say, a different tower-fan motor) also lands in the item bound before. A message box can likewise disturb drop-down selections. These need test coverage in a new test class.

The fix itself lives in the binding code. EngageTextBox needs to suspend its old BindingSource before replacing it. The forms' unbind loops need to set each old binding's DataSourceUpdateMode to Never before calling DataBindings.Clear. I want tests that pin this down in a separate class. One test selects a second tower-fan motor, types a different horsepower, and checks that the first DataItem still holds 25 and the new one holds 15. The other toggles Host.Enabled off and on, the way Mono does under a message box, and checks that the project's location list keeps the SelectedIndex chosen in the combo.

Those tests need the helpers in BoundControlsTests. NewProject builds a fresh temp project. TypeInto sets the text and drives the box's own Enter commit through OnKeyPress. Both are Private Shared today. I'd rather widen them to Friend than copy them, because copies would drift, especially the reflection-based key press. Friend is enough, since both test classes sit in the same test assembly. The engine holds one project at a time, so the new file should probably also turn off test parallelization for the assembly.